On the ride/PLC status page, polling results are keyed by the ride's ID, but the screen looks statuses up by PLC, so activity and connection indicators can land on the wrong item or go missing. Stopping the polling also spins a thread at full CPU while it waits. Statuses should match their PLCs, and the shutdown wait should stay cheap.

The polling loop walks RideList and builds activityStatusDict and connectionStatusDict as KeyValuePair<int,int> entries keyed by RideList[i].RideId. The code that consumes these statuses works with PLC lists (PlcList, NoPlcList, typed PlcForUI), so it probably matches on PLC ids, and a ride id only lines up by coincidence. I'll key both entries by RideList[i].Plc.PlcId. A ride can have no Plc, so I guard for null and use -1 as the key; it should never match a real PLC. I still need to check that the consumer ignores -1 and doesn't mind several -1 entries.

Separately, pollingStopped is written on one thread and read in a tight loop on another. Without volatile, the read may be cached and the loop never exits. I'll mark it volatile and add Thread.Sleep(10) per iteration so the wait doesn't burn a core. A test should check that a ride without a PLC yields a -1 key and that stopping polling ends the wait.